The main screen's play button in the test scene has no working press path. Tapping it never reaches PlayButtonView, and nothing drives its release animation. The test helper fakes a press by calling the view's handlers directly. The button should behave as it does in the game: a click starts the press, and the press counts only once the release animation ends.

Today MainScreen gives the PlayButton child a UI Button and a PlayButtonView and nothing more. The button's onClick has no listener. No Animator exists, so nothing ever fires the view's ButtonReleasedAnimationEnded. To cover for this, GameWorld.TapPlay finds the view and calls onTap and then ButtonReleasedAnimationEnded by hand. That skips the path the real game takes and hides wiring mistakes.

I will wire it the way the scene would. The child gets an Animator whose controller comes from a new AnimatorClips.PlayButton entry. It starts in "Normal", with a clip whose event at 0.2 calls ButtonReleasedAnimationEnded. The Button's onClick gets the view's onTap as its listener. TapPlay then just sends OnPointerClick to the Button, and the release comes from the clip event rather than being called directly. Since the release now lands when the clip reaches its event, a test should check that tapping play leaves the press uncounted at first and counts it only after that animation event fires.